In the Git view, selecting a workspace whose diff is empty leaves the previously selected workspace's diff on screen, so a clean repository looks as if it has changes. The diff area should always show the selected item's diff, and be empty when there is none. The workspace list and the changed-files list, with its section headers such as "Staged Changes" and a count, plus one row per changed file, also need to render reliably, with clicks on workspace rows reaching the view.

When a workspace item becomes current, the view hooks _diffHandler on its PropertyChanged and then calls RebuildDiffView only if item.DiffLines.Count > 0. With an empty diff nothing is rebuilt, so the old lines stay until DiffLines changes, and for a clean repository that may never happen. I will drop the guard and always call RebuildDiffView, relying on it to clear the panel when there are no lines. I still need to confirm that RebuildDiffView handles zero lines cleanly and that the _rebuildDiffCts cancellation still covers the extra calls.

The workspace row builder, XamlClosure_6.Build_1, found its GitView by asking a service provider for the root object. It could get null back, and then binding GitItem_PointerPressed throws. I will change Build_1 to take the GitView directly, remove the lookup and the trampoline around it, and set the row templates in the constructor with FuncDataTemplate. WorkspaceList gets an ItemTemplate for GitWorkspaceItemViewModel. FileList gets two DataTemplates: the GitFileSectionHeader template goes in first, because the file-row template from CreateFileChangeTemplate accepts any item and would otherwise match headers too. I will make LineHeight public, probably so the code that builds rows in the other partial files can share it. I will also construct SyntaxHighlightService without useCache: true, and I should check whether that changes caching.

Tests should cover a few things. Switching from an item with diff lines to one with none must leave the diff panel empty. Header items in FileList must render as headers, not as file rows. Pressing a workspace row must reach GitItem_PointerPressed without an exception.